The code that updates the selection label in the data grid form counts visible selected rows in a variable named `r`. That single letter hides what the label reports. I want a descriptive name that makes the label logic readable, with no change to the displayed text or its behaviour.

The method loops over `dataGrid.SelectedRows` and increments `r` for every row that is non-null and visible. It then writes one of two texts into `_msg.Text`. When `_maxCount` is greater than zero, the text is `_rowsLeft` followed by `_maxCount - r`, which goes negative if more rows than required are selected. Otherwise it is `_rowsSelected` followed by `r`. The single letter gives a reader no hint that it is the number of visible selected rows. That matters here because the same value appears in a subtraction and in a plain display.

I am renaming it to `selectedCount` at all three uses and leaving the visibility filter, the conditions and the string building exactly as they are. It is a local variable, so nothing outside the method is affected. The same kind of renaming of unclear locals is going on in the other files. This is a behaviour-neutral rename, so no new test is needed. The label would still show "- 2" for a required count of 3 with one row selected.